Symptom lists and illness results come back with no sign of which entries have extra interpretation details recorded in the Extended_InterpretationDetails table. Clients want an `isEvidenced` boolean on each symptom from GetSymList and on each illness in the diagnosis `illResult.originalResult`, so the UI can flag entries that have supporting evidence. Matching goes by table name and id: symptoms match on "sym" rows, illnesses on "ill" rows. The flag must not change ordering or any existing fields. Tests with the in-memory catalog should cover both paths.

The tests build an in-memory Catalog and call GetSymList for illness 1. They assert the id order 12, 10, 11, 13 and that the first entry has autoType 2. The diagnosis test asserts the order, percentage and display name of the illness results. Neither test checks any evidence marker, and the fixtures have no Extended_InterpretationDetails table. The query code probably does not read that table yet. I want each returned item to carry `isEvidenced`, set by whether a row exists whose TableName matches the entity kind and whose TableId matches the item's id.

The main edge case is mixing up the namespaces. In the symptom fixture I add ["sym", 12] and ["ill", 10]. Symptom 12 must be true. Symptom 10 must stay false even though an "ill" row has TableId 10. So the expected flags in returned order are true, false, false, false. This catches a join that ignores TableName. In the diagnosis fixture I add ["ill", 2], and the flags for illnesses 1 and 2 should read false, true. The TableName values are lowercase ("sym", "ill"), as is the "ill" passed to GetSymList. If production data uses different casing, the comparison may need to be case-insensitive. I still need to check how the real SQL compares these names.

Putting the flag on each item, not in a separate list of evidenced ids, keeps clients simple and leaves the current result shape alone. The tests should lock down that the existing order and fields stay unchanged: the id order assertions and autoType stay as they are. They should also pin the exact flag per position, read with `AsArray().Select(t => (bool)t["isEvidenced"])`, so a missing field fails the cast instead of passing silently. The other result sections (synResult, dangerResult, checkSymList) are not checked for the flag.